When an export finishes almost instantly, such as copying a single track, the run can sometimes hang with the progress dialog stuck open, or fail outright, instead of closing and reporting the result. Every export should always close the dialog and return, however quickly it completes. This matters for anyone scripting the program or running automated tests against it.

Right now I create the ProgressForm, start _workThread on threadDoExport, and only then call ShowDialog. That opens a race. If the worker reports progress or reaches Exporter_Completed before the dialog is on screen, those calls act on a form whose window may not exist yet. The likely results are an exception from invoking onto a form with no handle, or a Close that has no effect. ShowDialog then blocks forever because nothing is left to close it. Quick exports are the ones most likely to hit this.

Starting the thread after ShowDialog in sequence does not work, because ShowDialog blocks. Starting it on the form's Shown event does work: by then the handle exists and the message loop is running, and Shown fires only once, so the thread still starts a single time. I keep IsBackground so the worker does not hold the process open, and I update the comment to match.

A test should call Program.Main on a tiny export, for example one track copied to a folder. It should assert that Main returns, that the file is copied, and that the summary message box appears.